The extension methods on the FM.UI ManagerAppearanceModuleHelper wrapper, CreateAppearanceData and CreateCharacterSettingFromAppearance, don't reach the native game code. The fields that should hold their native method pointers are never given a value, so calling either extension on a DynamicReference can't invoke the real method. These calls should work: the settings object goes to the native method and the AppearanceData that comes back is unboxed into a usable struct. The file's unused using aliases should also be dropped.

The wrapper declares two static readonly nint fields, NativeMethodInfoPtr_CreateAppearanceData_Public_Static_AppearanceData_DynamicReference_0 and NativeMethodInfoPtr_CreateCharacterSettingFromAppearance_Public_Static_DynamicReference_AppearanceData_0. Nothing assigns them, so they stay zero. Both extension methods depend on those pointers, so neither can call into the native runtime. Other wrappers probably fill these fields in a static constructor, resolving the class through Il2CppClassPointerStore<T>. That route doesn't work here because ManagerAppearanceModuleHelper is a static class, and a static class can't be a type argument.

So I'll add a static constructor that gets the class pointer with IL2CPP.GetIl2CppClass("FM.UI.dll", "FM.UI", "ManagerAppearanceModuleHelper") and keeps it in a local. It then calls il2cpp_runtime_class_init on it before resolving anything. I don't have metadata tokens for these methods, so I'll look each one up by name with GetIl2CppMethod, passing the return type name and the parameter type name ("BRARARIO.Match.AppearanceData" and "SolnoRo.DynamicReference", in the right order for each method). A static constructor fits better than lazy lookup inside each method, because it matches the readonly fields and runs exactly once. I'll also remove the using aliases for MenuBoardWrapper, Convert, Direction, Image and PointerEventData. They look unused here, and the same aliases are being removed from a sibling file. I still need to check that nothing else in this file depends on them.

A few namespace marker classes (FM.UI.Annotation, SI.Analytics and others) are being added elsewhere. These are probably needed so that namespaces referenced by other usings in the file exist and it compiles. The test should register a native body for CreateAppearanceData and have it return a boxed AppearanceData with known values (Age 42, HeightMeters 1.8). It should then assert two things: the settings' Pointer is what reaches the native side, and the unboxed result carries those same field values.